Settings for different collections get mixed up. Whichever collection is loaded first is returned for every other collection until the cache entry is gone, so screens show the wrong settings. Separately, loading FAQs fails when the local cache gives back nothing at all, when it should fall back to the server.

The settings lookup calls LocalCache.GetOrFetchObjectAsync with the fixed key "setting" and passes a fetch lambda that calls GetSettingsRemoteAsync(collection). The key ignores the collection, so after the first fetch every collection gets the cached result from that first one. The fix is to put the collection into the key, as "setting:{collection}", so each collection has its own entry. Something probably still holds the old "setting" entry, and whoever invalidates it needs a look, because any code that removes that exact key will no longer clear the new per-collection keys.

For FAQs, GetFaqsLocalAsync can probably return null. Calling faqs.Any() on null then throws before the remote fallback runs. I'll check for null before calling Any(). The existing null-coalescing on the return value stays as it is.

Tests should pin down two things. Fetching two different collections must give each its own data. A null local FAQ result must trigger GetFaqsRemoteAsync.